The shared core, model and helper namespaces, and the database context, are being renamed from the DraleTec prefix to HealthyPlus. The stock outcoming service still imports the old DraleTecCore and DraleTecModel namespaces and takes a DraleTecContext, so it will not compile against the renamed libraries. It needs to point at the new names with no change in behaviour.

StockOutcomingService imports DraleTecCore.Enums.Table, DraleTecCore.Helpers, DraleTecCore.Models, DraleTecModel and DraleTecModel.StockTransactionSection. Its constructor takes a DraleTecContext and passes it to BaseBusinessService. The shared projects now expose these as HealthyPlusCore, HealthyPlusModel and HealthyPlusContext, so the old names no longer resolve. The sibling services (StockIncomingService, PurchaseInvoiceService, SalesBillService) are being moved over the same way.

This is a mechanical rename. I map each using directive one-to-one onto its HealthyPlus counterpart and change the constructor parameter type to HealthyPlusContext. The constructor keeps its parameter order, its dependencies and the base call. I am not adding aliases or compatibility shims; a clean cut keeps the codebase consistent. I still need to check the rest of this file for fully qualified DraleTec references, as StockIncomingService has. The dependency injection registration should probably also resolve HealthyPlusContext. The test is that the solution builds and the existing stock outcoming tests pass unchanged.